The printer driver code misbehaves when the printer answers badly or not at all. When auto-reply is enabled and the print-prohibit flag is cleared, a reply shorter than four bytes makes the status logging throw. An unanswered cutter-state query is taken as a normal cutter state instead of a missing reply. The paper-status check leaves the connection open when it reports a fault. Short or missing replies should be handled without exceptions. An unanswered cutter query should report failure. The connection should be closed on every outcome of the paper check.

In the auto-reply setup, each `Contact.Read(100)` result is logged by indexing bytes 0 to 3 directly. The first log line runs before the `receiveData.Length != 0` test, so a reply of one to three bytes throws inside the log call. That test also guards a `receiveData[3]` access and lets such a reply through to it. The three follow-up reads, `receiveData1`, `receiveData2` and `receiveData3`, are logged the same way with no check at all. `receiveData2[3]` also drives the decision to send the extra clear command. The code already tests `Length`, so `Read(100)` probably returns only what arrived, and a short array is a real case.

I want every one of these log lines to run only when the reply holds at least four bytes. The entry condition becomes `Length >= 4` so that index 3 is always in range. A broad try/catch around the block would also stop the crash, but it would hide which reply was short and skip the commands that follow. For `receiveData2`, I have to decide what a short reply means. It gives no proof that the prohibit state cleared, so I treat it like a failed check and still send the `0x10 0x06 0x07 0x08 0x08` command. Skipping that command could leave the printer blocked. Sending it again costs little.

The cutter query is the quieter bug. It calls the wrapper `Read(1)`, and per the comment on it, that returns a buffer of the requested length whether or not data arrived. So `data.Length == 0` can never be true. An unanswered query leaves a 0 byte, and 0 passes as a normal cutter state. The wrapper cannot tell the caller how much it really read. I could change the wrapper, but other callers probably depend on its fixed-length return, and that needs a look before touching it. Here I read into a one-byte buffer through the `Contact.Read` overload that returns the count read, and I treat `readLength <= 0` as no answer, which logs and returns false. The timeout is still restored right after the read, as before. Later code that examines the byte should still work, because `data` stays a one-byte array.

In the paper-status path, after the second query `(16, 4, 2)` and `contact.Read(1)`, the code classifies paper-out against other faults and leaves the connection open. I close `contact` right after reading `data2`, before the branch, so both outcomes release it. `data2` is already in memory, so reading bit 5 afterwards is fine. I still need to check that nothing further down closes `contact` again, or uses it after this point, in a way that would break on a closed connection.

Edge cases in the auto-reply block are the empty reply, one to three bytes, and exactly four bytes. Four bytes should behave exactly as today. Anything shorter must skip the log and fail the `0x4F` check. For the cutter, a real 0 byte has to stay distinct from no byte. That depends on the count overload returning 0, or a negative value, on a timeout rather than throwing, which I should confirm for this `Contact` type.

Tests should use a fake contact. Replies of zero to three bytes at each of the four reads must not throw. A short `receiveData2` must still cause the reset command to be written. A full reply with the low four bits set must not. An empty cutter read must return false and log the missing reply, while a returned 0 byte must be judged as before. The paper-status check must close the contact on both the paper-out and other-fault paths.